When memory adjustments are synced outside test mode, the method starts suppressing gain-control constraints early so the music gain limits and thresholds can be updated. That suppression is only ended inside the channel and band reflection block. For Axceleratd instruments, that block is skipped, and an exception earlier in the sync also skips the end. In both cases the memory is left with gain limits suppressed. Any suppression this method begins should always be ended before it returns, whatever the product family and even if a sync step throws.

Right now `disableGainLimitsImmediately` starts false, and outside test mode the early block probably sets it and begins a suppression scope through `memory.GetGainControlConstraintSuppressor()`. The only matching `EndSuppressionScope` call sits in a `finally` that lives inside the channel/band reflection block. That `finally` also runs `memory.ApplyAdjacentChannelConstraint()`. The existing comment admits that when the product family is Axceleratd this block is skipped, so a scope begun above is never ended there. The same leak happens if anything between the begin and that inner try throws. Candidates are the `AdjustmentSyncWithParameters` calls for FeedbackCancellation and the rest, the engineering instrument lookups, or `SetEnabledProperty`.

I want the end call to cover the whole span from the point where suppression may begin. So I'll open a `try` right after `disableGainLimitsImmediately` is declared and close it with a `finally` after the reflection block. That `finally` ends the scope only when `disableGainLimitsImmediately` is true, so test mode, which never began a scope, still ends nothing. I'll leave `ApplyAdjacentChannelConstraint` in the inner `finally`. It belongs to the reflection work and shouldn't start running for Axceleratd.

`hiaInstrument` and `engInstrument` are currently declared in the middle of what becomes the try body. They may be needed after the `finally`, so I'll move them above the `try` to keep their scope unchanged. The indentation inside the new `try` will lag, but I'd rather keep this edit small. Tests should cover three cases, all outside test mode unless stated. For an Axceleratd memory, the scope is ended exactly once. For a non-Axceleratd memory, the scope is still ended exactly once, not twice. When an early sync step throws, the scope is still ended and the exception still propagates. In test mode, `EndSuppressionScope` is never called.